The preamble checks in the string-reading helpers cast every hex literal to byte before comparing it against a byte read from the stream or buffer. These casts are redundant noise that analyzers flag, and they make the BOM and broken-encoding checks harder to read. The checks should read cleanly, with no casts, and behave exactly as they do now.

Both overloads, the one taking a stream and the one taking a byte sequence, read the first three bytes into `preambles`. They compare them against two signatures: EF BF BD, which the code comments as "some sort of broken encoding" and hands to `ReadStringAutoDecoding`, and EF BB BF, the UTF-8 BOM, which is skipped before decoding. Each comparison is written as `preambles[i] == (byte)0xEF` and so on. Because `preambles[i]` is a byte, the compiler already promotes both sides to int. The literals 0xEF, 0xBF, 0xBD and 0xBB all fit in a byte, so the results are the same with or without the cast, and the cast only adds clutter.

I will drop the `(byte)` casts in all four conditions and leave everything else alone: the `read == 3` and `readCount >= 3` guards, the order of the checks, and the branch bodies. Since the change is purely textual, no new behaviour needs a test. Existing tests, if there are any, should still cover a UTF-8 BOM input, an EF BF BD input, and input shorter than three bytes, and they should keep passing as they do now. No other files are changing.